The TurretRotate script clutters its heading logic with redundant casts of the component's own transform to Transform, including one doubly parenthesised expression. This makes the saving, resetting and manual rotation code hard to read and maintain. The code should be cleaned up to use the transform plainly, with turret behaviour left exactly as it is today.

Right now every access to the turret's transform goes through a form like ((Transform)this.transform). This covers storing localRotation into `to` when the rotation is saved, computing `dif` with Quaternion.Angle during a heading reset, lerping localRotation toward `to` at Time.deltaTime*5, and calling Rotate with the Heading axis, or Heading plus HeadingM when GameManager.go_mouse is nonzero. The transform property on a MonoBehaviour already returns a Transform, so the cast does nothing at runtime. It only adds noise, and the else branch even carries an extra pair of parentheses. I will swap each occurrence for plain `transform` and keep the surrounding logic as it is.

I considered caching the transform in a field in Awake, which the repeated access might suggest. But the goal here is readability, not performance, and adding a field widens the change beyond the casts. The 0.02f threshold, the lerp factor, the hspeed values and the GameManager flag handling all stay the same. No other file should need to change, since only private expressions inside this class are affected. A check should confirm that saving, resetting and rotating with keyboard and mouse still behave as before. In particular, the reset should still finish below the 0.02 degree threshold and switch the storerot icon off.